The firmware upgrade window always shows the same image list, whatever drive is attached. Each drive model should offer the firmware images listed for it in DriveModels.xml, and a model that lists none should fall back to its father's list. Without this, SD200 and SD100 drives cannot be told apart when choosing how to upgrade.

The config loader walks each Model element of DriveModels.xml. It builds a DriveConfigItem from the Name, Axes and Family attributes. The Father lookup is used only inline, to chain the DriveModelNode. Nothing carries a model's Firmware element onto the item, so FirmwareTarget has no way to fill FileFormat and FirmwareInfos for the attached model.

I'll look up the father once into a local and reuse it for both the model node and a new Firmware value. The value is the element's own Firmware child, or else the father's. That gives inheritance down the chain, because fathers are probably declared before their children; a missing or later father stays null via the null-conditional. A model with no Firmware anywhere in its chain leaves Firmware null, and FirmwareTarget then leaves its config untouched. The FirmwareTarget change and the new item property go together with this. A test should pin that SD200 opens AutoUpdateForm and SD100 opens ManualUpdateForm.